GoodsItem carries small readability noise. It assigns icon.spriteName to itself twice in one statement, and it wraps simple expressions in redundant parentheses. Tidy these so the goods item code reads cleanly, and leave icon selection and price scaling behaving exactly as they do now.

When GoodsItem sets up its icon, it writes `icon.spriteName = icon.spriteName = "Spinner_" + (ID)`. The chained assignment just stores the same string twice. The parentheses around ID change nothing, because the concatenation already converts it to a string. Further down, the else branch writes `price = (price * 1.14999997615814m)`. The outer parentheses there are redundant too. I'll reduce each to a single plain assignment. The result is the same sprite name, "Spinner_" followed by ID, and the same decimal multiply by 1.14999997615814m before UpdateTextDonTMove.

I'm deliberately not touching the odd-looking multiplier or any of the surrounding logic, because this is purely cosmetic. The same kind of tidy-up is going into GoodsCtrl.RandomAD, where I'm merging a redundant initialisation into the declaration, and the GameCtrl colour helpers, where I'm folding redundant temporaries into direct returns. Existing behaviour should carry over unchanged. A check only needs to confirm that the sprite name for a given ID and the scaled price for a given starting price are identical before and after.